The MoreStacks tests hard-code "applied to 8 item(s)" in the stack-multiplier log message. This only matches while the test item database holds exactly eight stackable items. When the fixture gains or loses stackables, for example through new seed items, these assertions break even though the multiplier still works. The tests should check the logged count against what the database actually contains, so they stay correct as the fixture changes.

The two tests check the multiplier's log line with fixed text. One expects "MoreStacks: Stack size x4 applied to 8 item(s)", and the server one expects "x8 applied to 8 item(s) (server value)". The value 8 is just how many stackables the test database has today. It is not something the multiplier decides. Other content is probably being added to the shared test setup alongside this, such as the new cultivation seed items, so the count will likely shift and these assertions would fail for a reason unrelated to stacking. I could bump the literal, but that leaves the same fragility for the next change. Instead I'll compute the expected count from the database itself with a small helper, Stackables. It counts the entries in db.m_items whose ItemDrop shared data has m_maxStackSize > 1.

That threshold has to match how the multiplier decides what counts. The test name suggests the multiplier counts only items that actually stack, and SwordBronze staying at 1 agrees with that. The helper has to read the database after scaling, so a size-1 item must still be 1. It is, since SwordBronze is asserted at 1, and a stackable only grows. For the server case I pass ObjectDB.instance after RunUntil confirms Wood reached 50 * 8. The direct Stack checks for Wood, Coins and SwordBronze stay as they are, and they still confirm the scaling happens.